The method GetChargingResistanceHistoryItems builds a list of charging resistance history items, but its local variables are named as if they held charging current history. Anyone reading or debugging the method is led to think it deals with current values rather than resistance. The names should match what the method actually collects. The same method in the G4 mower interface has the same misnaming and should be fixed too, with no change in behaviour.

In ChargingSystem.GetChargingResistanceHistoryItems the list is typed List<ChargingResistanceHistoryItem> and each entry is a ChargingResistanceHistoryItem whose Resistance field comes from the HistoryDataValue post. Yet the list is called chargingCurrentHistoryItems and each entry chargingCurrentHistoryItem. The response variable is already called chargingResistanceHistoryPost. The names were probably carried over from a similar current-history method. I'll rename both locals to chargingResistanceHistoryItems and chargingResistanceHistoryItem so they agree with the type and with the method's own name. I'm not adding an interface, type or helper. A naming fix like that would be out of proportion to the problem.

The G4 implementation in JalveLor.Robotics.MowerInterface.G4 has the same method with the same misleading names, so I'll rename there as well to keep the two consistent. Nothing observable changes in either place. The loop, the ushort and uint type checks that leave fields at their defaults, adding every item even when a field is missing, and the returned list all stay as they are. All the renamed names are local, so no caller is affected. It's still worth searching the project for other current-named leftovers near resistance code. No new test is needed. Existing tests of this method, if there are any, should pass unchanged, and they would pin down the item count and the handling of defaults for mismatched types.